A few helper names in the Utils class carry typos that show up all over the codebase. The hex-string-to-bytes converter is called strToToHexByte, with a doubled "To". The range-checked integer validator is called IsMuber. A scan-state field in the main window is spelled Scanfalg. These names are awkward to read, hard to search for, and confusing to new contributors. I want them spelled correctly everywhere: the helpers themselves, every caller in the window code, and the unit tests. Behaviour must stay exactly the same.

Right now Utils exposes strToToHexByte. It strips spaces from a hex string and decodes it into a byte array. It also exposes IsMuber, which returns true only when int.TryParse succeeds and the value lies within min and max inclusive. The window code calls strToToHexByte when it sends UDP broadcasts and when it decodes device ID and Wi-Fi name fields from response frames. HexToAscii inside Utils calls it too. The window also has a private bool, Scanfalg. It gates whether "0001" responses get added to DevList, and the scan routine and Delay set and clear it.

I'm doing a plain rename to strToHexByte, IsNumber and ScanFlag. I'm not adding forwarding aliases under the old names. These are internal helpers in one application, so keeping the misspellings around as aliases would preserve the confusion. The compiler will flag any caller I miss. The method bodies and the field's semantics don't change. The only place reflection or string-based lookup could matter is anything that names these members by string, and I'd still want to grep for that, including in XAML. Other callers of IsMuber outside what I've touched probably exist in the input-validation code and need the same update.

The existing tests already pin down the behaviour, so they only need the new names. The frame test checks that spaces and lowercase hex decode to the expected bytes and round-trip through bytesToHex as uppercase. The UTF-8 test checks the round trip of "无线网络1". The bounds test confirms that 0 and 25 are accepted, and that 26, -1, "ab" and the empty string are rejected for the range 0 to 25. If those pass unchanged apart from the names, the rename hasn't altered any logic.